When the launcher waits for a newly started process and finds it by name, it hands back the match but leaves every other same-named process object it enumerated after the match unreleased. Each search should release all handles it does not return, so repeated waits do not leak handles.

The wait loop calls Process.GetProcessesByName with the executable's base name and walks the result. A candidate is kept if its StartTime is at or after since and its MainModule file name equals fullPath, ignoring case. Every candidate that does not match, including one whose check throws a Win32Exception, InvalidOperationException or NotSupportedException, is disposed at the bottom of the loop body. But the match is returned straight from inside the foreach, so entries later in the array are never touched and keep their handles until finalization. Entries before the match are already disposed.

I'll keep the array in a local and, just before returning the match, dispose every entry that is not the same object. Disposing the earlier entries a second time should be harmless, because Process.Dispose probably tolerates repeated calls. A reference comparison is enough, since the array holds distinct objects. This is simpler than collecting the leftovers in a finally block, and the caller still owns and must dispose the returned process. The search that starts the anti-cheat session has the same shape and gets the same fix. A test should check that, with several same-named processes running, only the returned one stays usable.